When CTCHOME is set and CTC_DATA_PATH already exists in the environment, the VPU manager leaves its measurement output folder empty, so it loses track of where measurement data is written. It should report the folder that CTC_DATA_PATH names.

Today, inside the CTCHOME branch, the code only acts when envVariables lacks CTC_DATA_PATH. In that case it builds a folder under the Temp directory, stores it in measurementOutputFolder and sets CTC_DATA_PATH for child processes. When CTC_DATA_PATH is already present, the existing comment says measurementOutputFolder deliberately stays empty. But the data still lands in a real folder, namely the one CTC_DATA_PATH names. Any later code that reads measurementOutputFolder probably either skips collecting results or treats them as missing.

The fix is an else branch that copies envVariables["CTC_DATA_PATH"] into measurementOutputFolder, and a comment update to match. I keep the user's value untouched rather than overriding it with a temp folder, so an explicit setting still wins. I read it from the same envVariables collection the check uses, so the value is consistent with the Contains test. ToString() is enough here.

An empty CTC_DATA_PATH would still give an empty folder. Whatever reads measurementOutputFolder later still needs a look for how it handles that. A test should set CTC_DATA_PATH before startup and check that measurementOutputFolder equals it. It should also check that the unset case still creates the Temp-based folder.